The toolbar on this pump's schematic screen wires its activate/deactivate-schematic button through the ToolButton member called Manual. The name says nothing about what the button does: it takes or gives up exclusive control of the pump, and its image and enabled state follow IsExclusive and IsInteractive. The status-plot toolbars have the same problem with RealTime, SetDefaultZoomParameters and UnZoom. Toolbar buttons should be named for what they do, so that readers and tests can tell what is wired where. Behaviour, images and enabling rules must stay exactly as they are.

This form builds its toolbar with StopFlow, a separator, Manual and ReturnHome, then binds Manual to ActivateSchematic_Click. In the update path it switches the Manual image to 1 or 0 from RemoteSystem.IsExclusive. It disables the button when the system is exclusive but not interactive. Otherwise it enables the button from Offline, isInitializing and, on the branch where pumpRoot["IsExclusive"] is "true", the system's own IsExclusive. Every one of these uses means "activate schematic". The name Manual hides that.

The ToolButton enum is being renamed to match what the buttons do. In the plot code RealTime becomes PlotRealtimeUpdate, SetDefaultZoomParameters becomes PlotFullView and UnZoom becomes PlotZoomOut. For this form the natural name is ActivateSchematic, which matches the handler it is already bound to. Once the enum member is renamed, every reference here has to move with it or the file won't compile. That covers the constructor's button array, the SetButtonDelegate call, the SetButtonImage call and the three EnableButton calls.

I could keep Manual as an alias, or leave this file alone and map the name inside ConsoleToolBar. An alias would keep the misleading name alive, and two names for one button is worse than one clear name. So I'm doing a straight rename with no logic change. The enable conditions, the image index choice and the order of the buttons, with ActivateSchematic between the separator and ReturnHome, all stay the same. I still need to check whether the toolbar looks up images or tooltips by the member's name or by its integer value. If it goes by name, the resource keys may need renaming too, or the button may come up blank.

Other forms that use Manual for a true manual-mode button probably need a look before I decide whether Manual survives as a separate member. A test should pin down that the schematic form still shows the button in the same position. It should check that clicking it reaches ActivateSchematic_Click. It should also check that the enabled state and image still follow Offline, isInitializing, IsExclusive and IsInteractive exactly as they do now.